On devices set to a locale that uses a comma as the decimal separator, the check-in upgrade total comes out wrong. Fee amounts such as "12.50" are misread or fail to parse. Totals and prices must be computed the same way regardless of the device's regional settings.

The upgrade code builds TotalAmount by adding up each ancillary's fee. It uses Convert.ToDouble on TotalFee.Total.EquivAmount.Value when that is present, and otherwise on Amount.Value. With no format provider, that conversion parses using the current thread culture. These values are probably strings from the service in invariant, dot-decimal form, so under a culture like German or French, "12.50" is read as 1250 or throws. The fix is to pass CultureInfo.InvariantCulture to both conversions. That keeps the existing branch structure, where the equivalent amount wins over the plain amount, and the currency assignment untouched. I prefer this over setting the app's default culture, because that would change how the UI displays things.

The check-in listing code has the same unqualified conversions for price and EquivAmount.Value, so those get the invariant culture too, for consistency. A null Value still converts to 0, as before. A test should run under a comma-decimal culture and assert that a fee of "12.50" adds 12.5 to TotalAmount, for both the EquivAmount and the Amount branches.